Printing the Delta_n coefficient table only ever produces one page. When the grid has more rows than fit above the page foot, the extra rows are lost or run off the bottom, and the document ends after the first page. The printout should continue on as many pages as needed, each page picking up from the first row not yet printed. Reprinting from the print preview should start again from the top. The page handler should also stop reaching into the form and dataset directly and use the grid and table the printing class was given.

Today the page handler sizes its array from DsCalcoli.Delta_n columns and FrmTabelle.GrdCoefficientiDelta rows. It always starts the body at row 0, calls StampaCorpoTabellaDeltan and then prints every cell from row 1. It never sets HasMorePages, and the comment says as much: the document always ends after one page. The body routine in the reporter walks every grid row with For Each and has no idea where the page ends. That is the cause: nothing stops at the foot and nothing remembers where to resume.

The reporter side is changing so that its loop starts at the IndiceCor it is handed. It exits before a row whose height, times 1.2, would pass posiYFin, and leaves IndiceCor pointing at the first row it did not lay out. Probably that counter comes back through the RigaPartenza argument by reference. That needs a check: if it is passed ByVal, RigaPartenza never advances and the pages loop forever. In this class I keep the starting row across PrintPage events in a field, _RigaIniziale, and seed RigaPartenza from it. After drawing I set HasMorePages when RigaPartenza is still below GrigliaDati.Rows.Count. Then I store either that row or 0, so the last page resets the start and a second print from the preview begins at the top. I could reset the field in a BeginPrint handler instead, but that means wiring one more event. Resetting at the end of the last page keeps it all in one place. The print loop over the whole array can stay: cells for rows left to later pages are simply empty and draw nothing. The array is still sized for every grid row, which is wasteful but harmless.

I also switch the sources to GrigliaDati and TabellaDati so the handler no longer reaches into FrmTabelle and DsCalcoli. Those members have to be declared and filled wherever this class is built, and that code needs a look. Edge cases: Rows.Count counts the new-row line when adding rows is allowed, so that line can push a trailing page. An empty grid gives HasMorePages false at once. A row taller than the whole body area would never fit, and since IndiceCor would not move, that could loop; worth checking.

A test should pin down three things. A grid longer than one page yields several pages, with no row repeated and none lost. The final page reports no more pages. A second print run starts from row 0.